When the ITS bubble window loads its catalog and its.xml is missing or malformed, an exception is thrown and the file reader is never closed. The file stays open until garbage collection. Like the other discipline loaders, this loader should release the file whether or not deserialization succeeds.

Right now the load code opens a StreamReader on the configured xml path with "its.xml" appended and deserializes it into NORVERIO_DEF. It assigns the result to NORVERIOXmlData1 and then calls Close. If Deserialize throws on bad XML, Close is skipped and the handle stays open. That can block an edit to the file. A missing file fails in the StreamReader constructor instead, so nothing is opened in that case. The other discipline loaders (Bridge, Hydraulic, illumination, signing, Striping, fdplans, signals) have the same pattern and get the same treatment. That keeps them consistent.

I'll wrap the reader in a using block rather than a try/finally. It is shorter and matches what the sibling files get. The explicit Close inside can stay, because disposing a reader that is already closed is harmless. A test should feed malformed its.xml, expect the exception, and then check that the file can be opened for exclusive write straight away.